GetKassaVersion has no test coverage. It should return the assembly version of Kassa.exe whether the executable sits directly in the given register folder or in its wkcsetup subfolder. When neither location has Kassa.exe, it should fail with the clear message "Kassaversion konnte nicht ermittelt werden, der Kassa-Process konnte nicht gestartet werden" instead of an obscure error. These tests need to run under Mono on Linux so the lookup and the failure case stay guarded.

Judging by its error text, GetKassaVersion probably starts the Kassa process to learn the version and goes through C:\mfserver\version.txt. Under Mono 6.8 that Windows path behaves in two ways. Opening the file resolves it as C:/mfserver/version.txt, relative to the working directory. File.Exists and File.Delete treat the whole string, backslashes included, as one file name. To test this on Linux without touching the production path, I create a C:/mfserver directory inside the test folder. Then I symlink the single-name file C:\mfserver\version.txt to C:/mfserver/version.txt, so both readings reach the same file. I use the TestFolder.Run helper to call ln, and I run GetKassaVersion inside folder.InFolder because the paths are relative to the current directory.

For the expected value I read the Kassa.exe that sits in the test output (probably a stub) with AssemblyName.GetAssemblyName and take its Version string. I don't hard-code a number. One test loops over the two locations, the folder root ("") and "wkcsetup". Each pass uses a fresh TestFolder so one run can't affect the other. Whether folder.File creates the wkcsetup subdirectory before the copy still needs a look. A third folder has no Kassa.exe at all, and there I pin the exact exception type and message. Checking the message, not just the type, keeps the wording users see from drifting. I need System.Reflection for AssemblyName.